Two small style blemishes in the FreeRitual mod source need tidying. The "Patches applied" log call uses string interpolation with no placeholders, and the early return in the RoleFreeChild check ends with a stray double semicolon. Behaviour stays the same; the code just reads cleaner and stops drawing linter or IDE warnings.

Right after harmony.PatchAll(), the startup code logs "[FreeRitual] Patches applied" through an interpolated string. Nothing is interpolated, so the $ prefix adds nothing and only makes readers look for a placeholder. In the RitualRole patch, the guard `if (!FreeRitualSettings.RoleFreeChild) return true;;` carries an extra semicolon. That is an empty statement after the return. It compiles, but analyzers flag it and it looks like a typo. The fix is to drop the $ to make the string a plain literal, and to remove the second semicolon. I'm leaving the surrounding logic alone, including the Ideo role lookup and the __result handling.

Neither edit changes runtime behaviour. The log text is the same, and the guard still returns true early when RoleFreeChild is off. No other code needs to change and no new test is needed. Building cleanly and seeing the same log line at load is enough to confirm it.